ExceptionTranslator currently drops any exception whose inner exception is not an aborted socket. A connection refused, for example, yields neither an SPI error nor a general error and produces no advice. Any such failure should be reported as a general error, so users still get guidance.

Right now Translate walks the exceptions and splits on whether InnerException is null. With no inner exception, it falls to the else branch, which probably sets the general error flag. With an inner exception, it only acts when that inner exception is a SocketException whose SocketErrorCode is ConnectionAborted, and then it sets HasSpiError. Every other inner exception, such as a ConnectionRefused SocketException wrapped in a WebException, falls through and sets nothing. The comment describes exactly that gap. The fix is to give the inner-exception check its own else branch that sets HasGeneralError, and to rewrite the comment to say: aborted socket means SPI error, anything else means general error.

The existing test that expected neither flag and empty advice for a refused connection gets renamed. It should now assert HasGeneralError and the general advice text, while HasSpiError stays false. I'm also adding a test that an empty exception list still produces an empty string. That keeps the "no advice" case covered, because the refused case no longer covers it.